The tab-view form no longer builds against the current VPModel.View class. That class has renamed or reshaped the members the form uses. The range dates, day count, selected contract, view type, data-changed event, dirty flag, paging and removal all go through new names, and a few members such as the toolbar-visibility flag are gone. The form needs to compile and behave as before against the current View: replacing a contract, switching view type, paging, exporting, titling and closing. Separately, the quick-print properties should only be compiled when quick-print support is switched on.

The form holds a VPModel.View and talks to it in many places. In the View setter it subscribes its handler to ViewableDataChanged. When replacing a contract it saves RangeStart, RangeEnd and HistoryQty, then calls ClearHistory and clears SelectedExpiration.Viewables. It sets ToolBarVisible, assigns SelectedContract, and calls MarkAllViewablesDirty at the end. Paging goes through PrevTablePage and NextTablePage. Switching compares against View.ViewType and calls ChangeViewType. Closing checks HasViewableData and calls Delete. Titles and export names read SelectedContracts and View.Market. None of these match the View class as it stands now, so the file fails to compile.

The cause is that the model's API moved and this form was not kept in step. The mapping is mostly one to one. RangeStart/RangeEnd/HistoryQty become DataFrom/DataTo/Days. SelectedContract and SelectedContracts both become Contract. View.Market becomes MarketId, and it still goes through AppMgr.Instance.GetMarket. The event is now OnViewableDataChanged, both in the setter subscription and in the cleanup unsubscription. ClearHistory becomes ResetData. Delete becomes RaiseRemove. Paging is just PrevPage and NextPage. ViewType becomes a settable CurrentViewType property, so switching assigns it instead of calling a method.

A few mappings are less direct, and I want to be deliberate about them. The old code cleared the viewables hanging off SelectedExpiration. I clear View.ViewableData instead, which is the collection the close-guard now looks at through Count == 0 in place of HasViewableData. MarkAllViewablesDirty and SetDirty(true) both collapse into setting IsDirty = true. That is probably equivalent to marking every viewable dirty, but it is worth checking in the model that the flag does propagate. ToolBarVisible no longer exists, so I drop both assignments, in the replace path and in the switch finally block. I'm not inventing a substitute. If the toolbar needs forcing visible, that belongs in the model or the form layout, not in a guessed call here.

Two small type fixes fall out too. The replace list was built as List<View> while declared as List<VPModel.View>; I spell out VPModel.View on both sides so it can't bind to a different View type. The delegate cast in the cleanup loop referenced VPModel.VPModel.View.ViewableDataChangedHandler, which doesn't resolve. It should be VPModel.View.ViewableDataChangedHandler, the delegate type that matches the renamed event.

The quick-print region (QTPContract, the QTPChartIndicator-backed values and the rest) depends on pieces that aren't always wanted in the build. Rather than deleting it, I wrap the whole region in #if QUICKPRINT so it only compiles when that symbol is defined. Any callers of these QTP properties elsewhere will also need guarding or will break when the symbol is off. That still needs a look across the project.

For testing, the key behaviours are these. Replacing a contract keeps the original DataFrom, DataTo, DisplayRange and Days on the view and ends with IsDirty true. Closing a tab mid-replace is cancelled with the warning while ViewableData is empty. SwitchView is a no-op when the requested type equals CurrentViewType, and otherwise changes it. The export file name is built from Contract, DataFrom and DataTo. The title reads market name plus contract name. Both configurations, with and without QUICKPRINT defined, should compile.